The example fight runner plays a boss fight headlessly: init, turns, save, then a restore from that save. It has no way to exercise a boss's debug admin panel, so the panel's buttons and their effect on the saved state go untested. I want the runner to be able to open the boss's admin panel when it can be activated and press one named button. This should be chosen from the command line with `--admin "<button>"`. The output should show the panel's drawn lines and what the press did, and then the run should go on to save and restore as before.

Today `Play(turns)` loads the scene, steps through init and the flow start, plays each turn, serializes `Scene.table.Save` to JSON, prints it, reloads, inits, and steps a restore from that JSON. Nothing touches admin panels. Panels are `BaseAdminInterface` behaviours that draw a `GUI.Window` in `OnGUI` while enabled, expose `CanBeActivated`, and start coroutines from their buttons. So I add an optional `adminButton` parameter, defaulting to null so existing callers are unaffected. When it is set, the panel step runs after the turns and before the save, and the save then captures whatever the press changed. The scene gets an `admin` field, and `Program` reads the value after `--admin`, passing null when the flag or its value is missing.

The new `Admin(button)` instantiates `Scene.admin` and enables it only if `CanBeActivated`. It prints that result and returns early if the panel can't be activated. I drive the press through `GUIRecorder` rather than calling panel internals: clear it, queue the button name, draw one GUI pass, and print the recorded lines. If nothing was pressed, I print that the button wasn't in the panel instead of failing. Then I run the player loop until idle so the started coroutine finishes, log it with `Step`, and disable the panel so it stops drawing. The scene's `admin` field could be null, and that probably still needs a guard. A test should pin down several things. Pressing a real button changes the printed save. An unknown name gives the "no button" message. A panel that can't be activated skips the press.